Popups break in two cases. If a popup has no black background assigned, opening it fails because it still tries to fade that background in. A popup shown with the DIRECT method cannot be hidden properly: hiding it never finishes and never calls the hide callback. Both setups should work, so popups can open without a dim backdrop and close instantly.

When a popup opens, the last step always builds a color tween and aims it at m_popBlackBg's tk2dBaseSprite. It does this even when m_popBlackBg is null, so a popup set up without a background throws during open. In HideThePop, the code resets the main panel's position and sets m_isAnimating. After that it only branches on tweened methods such as MOVE_TOP_CENTER, whose tween's OnComplete calls onHidePop. A DIRECT popup has no tween, so onHidePop never runs: the callback never fires, the popup probably stays active, and m_isAnimating likely stays true.

The smallest fix is to wrap the fade in a null check and to add a DIRECT branch at the top of the hide chain that calls onHidePop right away. I should probably check whether CloseThePop or any other path also touches m_popBlackBg unguarded. A test should null the background, open SETTINGS with DIRECT, confirm it is active, then hide it and assert the callback ran and the object is inactive.